The notification monitoring chart breaks when the server runs under a culture other than US English. The controller builds the default StartDate and EndDate strings with the current culture, and the chart partial parses them back and re-formats them for the data-source filter the same way. Under other cultures the dates come out wrong, or parsing throws. The chart should show the same date range on every server, whatever its locale.

Today the controller writes the model's StartDate and EndDate with ToString("M/dd/yyyy") and no culture. The "/" in a custom format is the culture's date separator, so some locales get dots or dashes. The chart partial then calls DateTime.Parse on those strings with the current culture, which can swap day and month or fail outright. It also formats the filter values with the culture-dependent "M/dd/yyyy" again. The endpoint probably expects a slash-separated month-first date, so the filter can also break. All of this only works because the thread culture happens to be en-US.

I'm passing CultureInfo.InvariantCulture at all six points: both ToString calls in the controller, both DateTime.Parse calls in the partial, and the two ToString calls that build the filter. This keeps the string format and the model's string properties as they are. Switching to DateTime properties would be cleaner, but it touches more code. Whatever parses the filter on the endpoint side probably needs the same invariant treatment, and I still need to check that. A test should run the controller and the view under a culture like de-DE or fr-FR. It should check that the dates round-trip and that the filter string holds slash-separated, month-first dates.